Selecting a building does not open the selected-building panel, and closing that panel leaves the building selected. The building keeps its Selected tag, and the game still treats it as the current selection. The panel and the selection should stay in step. Selecting a building, including cycling to the next or previous one, should show its panel. Closing the panel should deselect the building and report that the selection changed to nothing.

Today SelectedBuildingService follows the Selected tag on placed buildings. It keeps SelectedBuilding as an Optional and pushes (previous, current) pairs through a Subject, but it knows nothing about UI elements. Nothing opens the selected-building panel when a tag is added. Hiding that panel does not remove the tag from the building. I plan to inject IUIElementService into the constructor. OnTagsChanged will call ShowUiElement(UIElementId.SelectedBuilding) when a new building becomes selected. A subscription to OnUIElementHiddenAsObservable, filtered to that id, will remove Tag.Selected from the current building. Removing the tag then goes through the normal tag-change path, which clears the selection and emits (third, null). That avoids a second deselect route that could drift from the first.

I'm also moving the state into a ReactiveProperty of the pair, so SelectedBuilding is derived from the one stored value. The ReactiveProperty emits its initial value, which is (null, null), so the observable filters out any pair where both sides are null. The null-conditional on Current covers the panel closing when nothing is selected. Every caller that constructs the service, the DI setup and this test included, needs the extra argument. The test should check that the panel is visible after cycling. After HideUiElement it should check that the tag is gone and that the last change is (third, null).